The test character's animator controller has layers but no states, so tests for soaking and the weapon have to inject or skip animation states. The soak rule test does not show that a soaked character is held immobilized until it redeploys, then freed. It should check that.

Today the soak test in RuleTests soaks me and expects the "Re-deploy in 10" notification. It waits until getWet01() drops below 1, then checks the respawn point, the game state and the score. Nothing checks the animation side. A soaked character should play its Wet state, then sit in a Reset state and stay immobilized until redeployed. With a stateless controller that path never ran. Other tests worked around this by adding states at runtime through UnityEditor.Animations and calling Play directly.

I will build real states and transitions in the generated controller instead. On the base layer, Wet leads to Reset. On the weapon layer, the Switch, Shoot, Reload and Bolt states are driven by the parameters the code sets. That way the tests can drop their hacks. In this test I wait, within 2 time units, for me.IsImmobilized. After respawn I assert that the character is neither immobilized nor in a state tagged "Reset" on layer 0. The cast to BasicTrianga gives access to CharacterAnimator. The CharacterTests and HudTests changes follow the same idea: they run frames and let the controller reach its states.